The IP test class has two near-identical tests for the typed-address path of the IP device dialog. One tests a whole address where no encoder answers. The other tests an address with empty boxes, which is refused with a message and then cancelled. Each one sets up the camera, opens the dialog and cleans up on its own. The wanted outcome is one test that covers both refusals in a single pass. It should also show that after the empty-box refusal the same dialog can still be completed and submitted, and that this still leaves no link and the port list back on "Close".

Right now AnAddressWithNoEncoderIsRefused selects "IP" in Camset's CommPortList and ticks SpecifyIPAddressRadio. It types 127, 0, 0, 2 and presses SelectIPDeviceButton. Then it checks that CommsConnection is 0, the port list reads "Close", CurrentIPAddressText reads "Not Connected", and the list is enabled. ATypedAddressWithEmptyBoxesIsRefused types "7" with three empty boxes and presses select. It captures the message box text and presses OK, checks the dialog is still visible, then cancels with CancelIPDeviceButton. Afterwards it only checks for "ensure all values are numeric" and a zero CommsConnection. Both tests use the same UseCamera setup and the same Finally that resets ScanNetworkRadio, so most of each test is duplicated.

I want to merge them so the refused partial address leads straight into the no-encoder case. The test types "127" with the other boxes empty and expects the message while the dialog stays open. Instead of cancelling, it fills in "0", "0", "2" and presses select again. That gives 127.0.0.2, the same address the old no-encoder test used, which is why the first box moves from "7" to "127". This also covers something neither test checked alone: a refusal must not leave the dialog in a state where a later valid submit misbehaves. I am choosing this over keeping two tests and pulling the shared setup into a helper. The combined flow is closer to what a user actually does, and it means the dialog is opened once instead of twice.

Some edge cases need care. The message handler must capture the text before OK is pressed, and Dialog.Visible must still be true after it, because otherwise the later typing targets a closed form. The Message assertion now runs after the dialog has closed on the second submit. That is fine, because the variable was set earlier inside the dialog callback. The Finally block stays the same so later tests start from scan mode and a known camera.

The merged test should pin down six things. The message contains "ensure all values are numeric". The dialog survives that refusal. After the full unreachable address is submitted, CommsConnection is 0, CommPortList.SelectedItem is "Close", CurrentIPAddressText is "Not Connected", and the port list is enabled. The summary comment should describe both refusals, and the name changes to ATypedAddressWithEmptyBoxesOrNoEncoderIsRefused so it matches what the test covers. Nothing outside this test class should need to change.